When this UI test fails inside the timer-driven menu check, the exception gets lost. The test then stops at a null `itens` or a wrong form name, which hides the real cause. The failure should surface as the original exception so it can be diagnosed.

The test gets the private static `Main` by reflection, then starts a `Timer` with a 200 ms interval. On its tick it inspects the main form's menus, fills `itens`, clicks "Centros de Custo" under the registrations menu and captures the newly opened form in `aberta`. A `finally` closes every secondary form and presumably the principal one too, so `main.Invoke` returns. Any exception thrown in the tick handler escapes into the message loop. Depending on how WinForms handles it, that either tears down the run or gets swallowed. Either way the asserts that follow report a symptom: a null reference on `itens.Count`, or a mismatch on the form type name. The actual error is never reported.

I'll add a catch block that stores the exception in a local `erro`. The existing `finally` still runs, so the forms are closed and the test doesn't hang. After `relogio.Dispose()` I'll assert `Assert.Null(erro)` before the count and content checks. When it fails, xUnit then prints the captured exception. Rethrowing inside the handler wouldn't help, because it wouldn't cross the message loop in a useful form.